SquirrelWindows is supposed to be used through the ValmeZo.ISquirrelWindows contract, but its CurrentlyInstalledVersion property and UpdateApp method are not bound to that interface. Callers holding the interface cannot reach the real behaviour, and the class probably does not compile against it. Wire both members to the interface.

Right now CurrentlyInstalledVersion is a plain public read-only property. It lazily builds an UpdateManager from ReleaseLocation through TryGetOnce. UpdateApp is a plain public Sub that looks up the latest available version for the entry assembly's architecture and compares it with ReleaseVersion. Neither member has an Implements clause. Visual Basic does not match interface members by name, so the ISquirrelWindows members are left unimplemented. The fix is to add Implements ValmeZo.ISquirrelWindows.CurrentlyInstalledVersion and Implements ValmeZo.ISquirrelWindows.UpdateApp to the existing members. I prefer that to writing separate explicit wrappers, which would only duplicate the TryGetOnce caching and the update logic.

The signatures have to match the interface exactly: a ReadOnly property of type Version and a parameterless Sub. The class declaration probably needs an Implements ValmeZo.ISquirrelWindows line too, and I still need to check that. Other interface members, such as the update location property, may also need clauses. A test should cast a SquirrelWindows instance to ISquirrelWindows and confirm that CurrentlyInstalledVersion returns the same value as the concrete property.